When table-name overrides on TableBlokada are nested, queries keep going to the first override pushed instead of the innermost one. A nested override should take effect until it is removed, and the outer override should apply again afterwards. Today inner scopes read or write the wrong table.

TableBlokada keeps a static tempSourceName list shared across instances. The SourceName property returns tempSourceName[0] whenever the list is non-empty, and falls back to origSourceName otherwise. SQLSafeSourceName is built from SourceName, so any SQL using it follows the same choice. If a caller adds a second override while one is already active, the earlier entry stays at index 0 and the newer one is ignored. That breaks the stack-like nesting callers probably expect.

The fix is to read tempSourceName[tempSourceName.Count - 1], the last element, and to update the doc comment to match. The Count > 0 guard already covers the empty case. I still need to check that the code adding and removing overrides appends to the end and removes from the end. If it removes index 0, nesting still breaks on exit. Tests should check that a single override is unchanged, that a nested override wins while active, and that the outer name comes back once the nested one is removed.